Two fixes are needed in the template/profile management control. Renaming a site-list template or a unique-column profile gets rejected as a duplicate even when the new name is unique. Deleting a character-mapping or unique-column profile can also save the store to the wrong location, because the save follows the parent's O365 selection while the delete follows the current tab's. Both operations should behave consistently and predictably.

In the rename paths for site-list templates and unique-column profiles, the new name is checked with Validate(CurentIndex, name). For these two kinds that seems to be off by one. CurentIndex probably counts from 1 while whatever Validate looks up counts from 0, so the check likely compares against the wrong entry and reports a false clash. I'll pass CurentIndex - 1, which matches the entry actually being renamed. I still need to confirm how Validate uses the index and whether other branches calling Validate(CurentIndex, …) rely on the same convention or a different one. I'm leaving those alone for now. Edge case to check: the first item, where CurentIndex - 1 must not become negative.

In the delete paths, the store is built and deleted from using IsO365TabSelected, but it is then saved with MyParent.IsO365TemplateSelected. This applies to m_CharacterMapping and to _uniqueColumnmapping in case 5. When the parent and the tab disagree, the deletion could be written to the other store. I'll make Save use IsO365TabSelected too, so one flag drives the whole operation, and update the case 5 comment to say both steps use the tab's flag. Tests should cover renaming to a unique name and to an existing name, and deleting while the parent and tab cloud flags differ, checking that the deletion is persisted in the tab's store.